The image list view has several tile-action bugs. Choosing "edit" from a tile's context menu wipes the whole list instead of letting the host edit that one image. Deleting a tile or moving one left or right makes the selection land on the wrong image, because tiles are renamed by index after each rebuild. Deleting or replacing an image also leaks its bitmaps. Edit should raise OnItemEditClick with the tile's index, image and file path and leave the list alone. Selection should stay with its image, and dropped bitmaps should be freed.

Today the edit menu handler calls DiscardAll and disposes the source control, so picking "edit" empties the list. That looks like a leftover copy of the discard handler. There is already an edit event slot, itemEditEventDelegates under itemEditEventKey. I mean to read the tile index from the control name, as the other handlers do, and raise that event with the index, m_Images[index].OriginalImage and FileFullPath. The list stays untouched and the host decides what editing means. The handler list may be null, so I check before invoking.

Selection is stored as control names in m_SelectedImages, and names are just IMAGE_CONTROL_IDENTIFIER plus the list index. When the trash button removes entry `current`, DisplayImages rebuilds every tile, so each later tile's name drops by one while the stored names stay put. I first drop the removed tile's own name, which the code already does. Then I walk the list and decrement every stored index greater than current. Doing it in that order avoids two entries ending up with the same name. The arrow buttons swap a tile with its neighbour at current−1 or current+1. If that neighbour is selected, its stored name must become control.Name, since the neighbour now sits at `current`. Rewriting the string names in place is less invasive than switching selection to object references, which would touch every reader of m_SelectedImages.

For memory, the trash path calls RemoveAt without freeing anything. I dispose the entry's OriginalImage and PreviewImage there, matching what RemoveSelected does. The replace path is subtler. The edit event hands the host the original bitmap, and the host may edit it in place and pass that same object back to the replace method. Disposing the old original would then destroy the new image. So there I free only the old PreviewImage, which the control always creates itself, and leave the original to the caller.

Tests should pin down a few cases. With items c and a and c selected, moving a tile left and then right should keep the selection on c each time. The edit item on tile 1 should fire OnItemEditClick exactly once with ImageId 1 and the same bitmap instance as a, and the item order should stay unchanged. The example app should subscribe to OnItemEditClick so the event is visible there.